The job-figures tests build one job in isolation, so they cannot tell whether a job's totals are computed from that job alone. If the hour, charge, supplier-bill or quote sums leak in rows from other jobs, or if pro-forma sale bills show up among a job's bills, the tests still pass. Please make the scenario stronger: add a second job with identical figures next to the one under test, and add a pro-forma bill to the billing check. The expected results should stay what one job alone produces, and the pro-forma must not be listed.

Right now `Scenario` creates two users, an employee and an associate. It gives each a user cost, creates one job, logs 120 minutes on `Day` for each user, and adds one job charge, one supplier bill and one associate quote to that job. It then returns the job id. The billing test saves a single sale bill "5/90" on that job and checks the job as read by both `SelectOperations.getJobByID` and `ReportOperations.getJobByID`. With only one job in the data, a query that forgets to filter or group by job id gives the same numbers as a correct one. The same goes for a join that multiplies rows per user. So the tests cannot catch that class of bug.

I want a twin job: same amount, same start date, same associate and worker membership, same hours, charge, supplier bill and quote. If any aggregate counts rows from the twin, the totals double and the existing assertions fail. Creating the jobs in a loop of two keeps the figures identical by construction, so I don't keep two copies that could drift apart. The user costs must stay outside the loop. They belong to the user, not the job (`usercost_job` is null), and a second cost row per user would change the hourly cost itself rather than test job isolation. Moving the charge, supplier bill and quote inside the loop means every per-job table gets a decoy row. Otherwise only hours would be covered.

The loop keeps the last job it creates and returns that one, so the first job is the decoy. Callers still get one id and need no changes. The expected values in the assertions that use `Scenario` should stay the single-job figures. That is the point: each job counts only its own rows. The associate's surname lookup and the `out` parameter are unaffected.

For bills, I also save a second bill "6/90" on the same job. Its fourth argument differs from the regular bill's, probably marking it as pro-forma, with amount 300. The check on the job's bill list or billed total should still reflect only "5/90". If the pro-forma's 300 appears anywhere, the filter on bill type is missing. I should confirm that the `Bill` helper's fourth parameter really is the type and that 1 means pro-forma. Both read paths are checked in the same foreach, so one assertion pins both.